When a sale runs on the Saman terminal and its reply arrives split across more than one TCP packet, only the first piece is read. The reply is then reported as unknown even though the payment went through. The whole reply should be read and parsed. A reply that is really too short should still be reported as unknown.

Right now, after `socket.Send`, the code makes a single `socket.Receive(bytIn)`. It decodes those k bytes as UTF-8 and passes the result to `NewDeserialize`. A single Receive returns only the bytes that have arrived so far. If the terminal's reply is split, the parse sees a fragment, and the user gets the "unknown reply" text instead of the real result. I'll loop. Each Receive goes into `bytIn` at offset k with the space that remains. I decode and deserialize the first k bytes of the buffer after every read. The loop ends when `deserialize.Valid` is true or when a read returns 0, meaning the peer closed.

I'm not reading to end-of-stream unconditionally, because the terminal may keep the connection open, and that would hang. Parsing after each read is cheap. One edge case: the buffer could fill up, and a zero-length Receive then returns 0, which ends the loop. Decoding from the start each time also avoids trouble with multibyte characters split across packets. The test should feed a reply split at byte 20 and expect the success message. It should also keep the case where a too-short reply reports unknown.